The helper that writes a text entry into a zip archive has a vague name and cryptic one-letter parameters (z, n, c). So do some loop variables in the PDF page grouping. Callers such as the DOCX writer read poorly. I want clearer, self-describing names throughout, with no change in behaviour, so the packaging code is easier to follow and maintain.

Today PdfTools.Add(ZipArchive z, string n, string c) creates an entry named n, opens it, and writes c through a StreamWriter using UTF-8 without a BOM. "Add" says nothing about what is being added, and the parameter names force readers to open the method to learn what goes where. I am renaming it to AddEntry with parameters zip, entryName and text. I am keeping the body exactly as it is, the same CreateEntry/Open call and the same UTF8Encoding(false), so the produced archives stay byte-identical. I am renaming rather than adding a wrapper or overload because the method is internal, so leaving an old alias would only keep the ambiguity alive.

Since it is a rename, every caller has to follow. OfficeXml's DOCX writer calls it three times, for [Content_Types].xml, _rels/.rels and word/document.xml. Other callers probably exist, and I still need to search the project to catch them; the compiler will flag any I miss. While in PdfTools I am also renaming the loop variable g to page in the loop that groups consecutive pages by file. The case-insensitive file comparison and the run-building logic stay unchanged. A test should check that a generated DOCX still contains the three entries with the same content and no BOM.